When the client scans its upload cache records, one record file that is corrupt, or that has no valid "totalSize", throws an exception and stops the whole scan. Records that cannot be read should be discarded so the remaining records keep being processed.

Right now the loop reads each cache file into a string. It then calls JObject.Parse on it and casts jsonObj["totalSize"] to long without any guard. A truncated or half-written file makes Parse throw. A record with no totalSize, or one with a value that cannot be cast, makes the cast throw. Either way the exception leaves the loop, and every later record is skipped. I will wrap only the parse and the totalSize read in a try/catch. In the catch I delete the file and continue to the next entry.

Deleting fits the intent of the comment. Keeping the file would make it fail again on every scan. I keep the try narrow so errors from getOrderMunberFilesSize and later steps are not quietly hidden. The stream and reader are closed before parsing, so the delete should not hit an open handle. I should still check whether File.Delete itself can throw here and whether that needs handling. A test should cover a directory holding one malformed record and one valid record: the malformed file is removed and the valid one is still processed.